The generated ReportingService2005SoapClient proxies offer constructors that take their endpoint from App.config. On the non-.NET Framework target the WCF client probably has no application configuration to read. Only code-configured construction should be offered there, with net48 behaviour unchanged.

Today the client class has a run of constructors that all rely on configuration: the parameterless one, which picks the single endpoint whose contract matches, and the ones taking an endpoint configuration name, alone or with a string or EndpointAddress remote address. They all hand off to the matching ClientBase constructors. The constructor that takes binding and address in code reads nothing from configuration. My understanding is that the WCF client packages outside .NET Framework do not support the configuration-reading ClientBase overloads, but I still need to confirm that against the project's package references. Rather than deleting these constructors or making them throw at runtime, I wrap the whole run in #If NETFRAMEWORK. That keeps net48 callers exactly as they are and turns misuse on the other target into a build error instead of a late failure.

The other proxy, in ServiceReference1, has the same constructors, so it needs the same guard. Callers on the newer target that use the parameterless or name-based constructors still need a look. The tests should cover net48 only. All four configuration constructors of both proxies should produce the configured address, or the explicit one when it is given. Each should also yield a BasicHttpBinding with MaxReceivedMessageSize 1048576 and a 30-second SendTimeout, and the parameterless one should carry the expected contract configuration name. An unknown endpoint name should throw InvalidOperationException.